CodeGenerate.GenerateAttribute only accepts comma-separated Name=Value pairs. An empty argument string such as for Serializable, or a bare positional value such as "false" for Browsable, throws IndexOutOfRangeException. Both forms should produce valid attributes: no arguments, or one unnamed argument.

Right now GenerateAttribute splits strAttrArgs on commas and, for each piece, reads arg.Split('=')[1] as the value. An empty string still splits into one empty piece, so a no-argument attribute like Serializable reaches that index and throws. A piece without '=', such as "false" for Browsable, throws the same way. I'll keep the Name=Value format rather than introduce a new syntax. Splitting with RemoveEmptyEntries drops the empty piece, so "" yields zero arguments. A piece without '=' becomes a positional argument with an empty Name and the whole piece as its value. Commas inside values still split, and "Name=" still adds an argument with no Value. I won't change either of those here. The header comment needs rewording to match.

The test should pin down that Serializable with "" has an empty Arguments collection. It should also check that Browsable with "false" gives one argument whose Name is "" and whose Value is a CodePrimitiveExpression holding the boolean false.